The hatch screen stays stuck whenever the validated time is unavailable: the hatch button never becomes usable and the countdown sits at 00:00:00, so players with no validated time cannot hatch eggs at all. The screen should go by the device clock: it should show the real time left and allow hatching once the egg's unlock time has passed. The header comment should say so.

Right now both IsReady and Update fetch TimeValidator.Instance.GetRealTime() into a local and treat DateTime.MinValue as "no time yet". IsReady then returns false, and Update leaves left at TimeSpan.Zero. With no validated time, the egg never counts as ready and the timer shows zero. Because the screen relies on that sentinel, anyone without a validated clock is blocked. I want to drop the sentinel handling and compare egg.unlockTime straight against GetRealTime(), in both places, so the button and the timer follow the device clock. I also want the header comment to say "device clock".

I'm relying on GetRealTime() giving a usable device time here. That still needs a look. If it can still return MinValue, IsReady would be false and the timer would show a huge remaining span. The null check on egg stays first, and the timer still only counts while the egg is not ready. A test should pin two things: an egg whose unlockTime is past makes the hatch button interactable, and one in the future shows the correct hours, minutes and seconds left.